Buying a tile when the player has more coins than its remaining debt unlocks the tile for free: the tile opens, but the player keeps every coin. The price should come out of the player's coins, and the rest should stay with the player. Otherwise tiles can be opened at no cost, which breaks the in-game economy.

Today `Pay()` reads the tile's debt and the player's coins from `UserData.Instance.Coins`. If there are no coins, it returns. If the debt is strictly less than the coins, it calls `tile.Unlock()` and hides the purchasable without touching `UserData.Instance.Coins`. Only the other branch spends coins: it sets the coins to zero, pays them into the tile, and runs the countdown. The fix is to set the coins to `ndebt - debt` before unlocking in the first branch. I keep the strict comparison. When coins exactly equal the debt, the code still takes the countdown path, which zeroes the coins and unlocks at the end once the debt reaches zero. So that case is already charged correctly.

The tile's members also need to match its base type, which probably exposes `debt` and `Pay` rather than `Debt` and `Pays`. That means renaming all three uses here.

A test should pin down two cases. With 70 coins and a debt of 50, the tile unlocks and 20 coins remain. With 20 coins and a debt of 50, the coins drop to zero and the tile's debt becomes 30.